The app never hears the background service's VPN connection-state callbacks. WcfVpnService implements the callback contract, but nothing in the app serves it over IPC. So VpnConnectionService, and through it the UI, never learns when the connection's state changes. State updates from the service need to reach the app.

Today WcfVpnService extends the client base for IVpnConnectionManagerProxy and implements IVpnEventsCallback and IVpnServiceCallbackGrpc. It only talks outward to the service. Implementing the callback interface does nothing unless an IPC server in the app actually hosts it, and the app has no such server. The service's state callbacks therefore have nowhere to land. I am marking the class as IGrpcService<IVpnServiceCallbackGrpc> so the IPC layer treats it as a hosted service. I'm reusing the existing singleton rather than writing a separate callback class, because VpnConnectionService already picks this instance and the state has to arrive on it.

Other parts must change with it. The registration exposes WcfVpnService as an IGrpcServiceBuilder. The infrastructure module builds an app-side IPC server with a fresh GUID-suffixed name each start, and the service's discovery probably locates it by the types it serves. Startup attaches the synchronization context before resolving MelranexGrpcServerRouter, so callbacks can be posted to the UI. A test should confirm that a state callback from the service reaches VpnConnectionService on the UI context.